The raid entry code still uses the opaque type names `ass` for the battle context and `ack` for raid monsters. Those classes now go by readable names, so this caller has to use the new ones to keep compiling and to stay readable.

In `kyk`, entering a raid creates a fresh `ass` as `session.raid_context` and sets its mode. After the `enter_raid_req` call, it takes `GetMonsters` on `_field_monster_info` as a `List<ack>` and puts up to the first three into the raid slots through `SetRaidSlot`. The context class is now `BattleContext`, its monsters are `BattleMonster`, and `SetRaidSlot` takes a `BattleObject`. The old names no longer resolve here. So I only swap the two type names in this method. The slot loop, the bound of 3, `Begin` on `jpd` and `jnk` stay as they are.

Passing a `BattleMonster` to `SetRaidSlot` still compiles only if `BattleMonster` derives from `BattleObject`. That probably holds, since `ack` went into `acm` slots before. I still need to confirm it.

Other callers of these types in files I have not changed yet need the same rename. Behaviour should not change at all, so a successful build plus an unchanged raid entry, with the same three slots filled, is enough to check.